The network test suite checks messages only in isolation, never in transit. Nothing proves that a game message wrapped in an envelope datagram, sent by one network manager over an open connection, reaches a second manager intact and in order. A regression in envelope serialization, datagram builder registration, or per-endpoint datagram routing would slip through unnoticed. I want a test that runs two local peers, opens a connection between them, sends a few different message types, and confirms the receiving side gets the same types with the same field values, in send order.

The existing tests in this class work on message objects directly. One, for instance, asserts that a `PlayerAPM` of 90 survives. They never go through `NetworkManager`, a protocol suite, or a connection. So `MessageEnvelopeDatagram`, its `MessageFactory`, and `CarbonNetworkMessageRegistrar` are never exercised over the wire. I want one test that runs the whole path end to end on loopback.

The setup needs two real managers. For each one I build a `NetworkMessageFactory`, register the Carbon messages on it, and capture the peer descriptor from `OnNetworkPeerDescriptorChanged`. I then call `InitializeCarbonSuite` with `LocalPlayOnly` and distinct game ports, 45001 and 45002. I register the envelope builders on the manager's `DatagramFactory`, with each envelope getting that peer's own message factory. I hook `ConnectionStore.OnConnectionOpened` so I can see when each side has a connection, then start the network. Everything is driven by calling `PumpNetwork` on both managers in a loop with a short sleep and a 5000 ms stopwatch cap. That way a broken handshake fails the assertions instead of hanging. I prefer this to spinning threads or using real timers because it keeps the test deterministic enough and self-contained.

To open the connection, peer A creates a `CarbonEndpoint` for "ipv4://127.0.0.1:45002" and registers it to get an endpoint ID. It calls `OpenConnection` with both descriptors and an arbitrary connection ID of 99. I pump until both sides report an opened connection. Only then can I attach a datagram handler on B, because I need B's endpoint ID from `opened[1][0]`. The handler is a `TypeFilteredDatagramRouter` in inclusive mode, filtered to `MessageEnvelopeDatagram.DatagramTypeID`, that unwraps `.Message` into a list. Attaching it after the open means any envelopes that arrive earlier would be missed. That is fine here because nothing is sent before the handler is attached. The descriptors are filled through the callback, so I'm assuming `StartNetwork` or initialization raises it synchronously. That probably needs a check if the open fails.

For payloads I pick two structurally different messages: a `LobbyChatMessage` carrying a string, and a `SessionPlayerSurrenderVoteMessage` carrying an enum, a bool and numbers. That covers more of the serializer. Each `Send` must return true. I pump until the received count matches the sent count, then assert the count, and for each index the exact type and `AssertSameFields`. Checking by index also pins ordering, which a reliable connection should guarantee. If ordering turns out not to be guaranteed, this test will say so.

Finally both managers are stopped so the ports free up for other tests. If an assertion fails earlier, the stop is skipped. A try/finally would be more robust, and I may add one. The fixed ports could collide with parallel tests, so that is worth keeping in mind.